When the view is flipped horizontally or vertically, clicking on the canvas lands one pixel off. At scale 1, the edge device pixel maps to a cell just outside the canvas instead of to the last column or row. The drawing test suite also ends in an empty placeholder. It does not cover view flips, grid visibility and snapping, the grid size window or the canvas size window.

I want flipped clicks to hit the cell under the pointer. I also want tests that exercise these features the way a user drives them, so regressions in any of them get caught.

`CanvasBoardCamera.DevicePxToCanvasPx` floors device coordinates into canvas cells. In the unflipped case, device pixel X covers the span from X to X+1, and flooring gives the right cell. In the flipped case it computes `(DstRect.Right - pt.X) / ViewScale`. That is the position of the pixel's far edge, not its near one. At scale 1, with the canvas probably starting at device 0, pixel 0 becomes cell 16 on a 16-wide canvas, which is outside it. A flipped device pixel spans back from Right − X, so it starts one pixel further in. Subtracting 1 in both the FlipH and FlipV branches fixes this, and I will update the doc comment to say why. Rounding instead of flooring would also hide the symptom at scale 1, but it would break the "every device pixel in a cell maps to that cell" rule that the comment promises.

The test helper is currently called `Board`. It also keeps a `Sub` window field filled from `TestApp.Create(out modal, out sub)`. None of the new tests need those handles. They find the open form through `Application.OpenForms` after pumping `DoEvents`, so I will drop the field and call `TestApp.Create()` without out parameters. `TestApp` needs a look to make sure that form exists. I am also renaming the class to `DrawingBoard`, since a bare `Board` is vague and probably too close to the board types in the editor. Every existing test's construction changes with the rename.

For flips, the test flips both axes and clicks device (0,0) and (14,1). It then expects row 15 to have its last pixel set and row 14 to have pixel 1 set. Those values pin the off-by-one exactly. After that it flips back and undoes both clicks so the rest of the test starts clean.

For the grid, the test asserts that a grid graphic is present by default. It then runs `GridSnap` and `GridVisible`, and checks that both the canvas flag and the graphic are gone. A fill-rectangle drag from (2,2) to (5,4) in that state leaves row 3 as columns 2 through 4. With the grid shown again, the same drag fills the whole top-left 8×8 cell. So snapping is expected to take effect only while the grid is visible.

The grid size window should preview live. Setting the width field to 4 changes `GridSize` at once. The painter data should then be a vertical gap of 4 with 5 lines and a horizontal gap of 8 with 3 lines. Closing the window without OK restores 8×8. On a second pass, the test unchecks the headline checkbox, sets height to 0, types "2" and presses Enter. The form should close with a grid of 2×1 that is hidden. That shows a zero is held at 1 and that the checkbox controls visibility.

The canvas size window should seed its fields from the current 32×32 size. It should show a resize preview plus exactly 8 handles. Dragging the bottom-right handle from (32,32) out to (34,36) should grow the fields to 34 and 36. Typing 20000 should clamp to 10000, and a zero width should become 1. With the anchor grid set to (−1,−1), committing at 1×5 must keep the pixel painted at (0,0). The resulting pixel rows are "1" followed by four "0" rows. That pins both the anchoring and the crop.